The FTP data transfer code sometimes refuses to start a new upload, download or installer fetch after an earlier transfer has ended, or it behaves oddly. The guard that blocks parallel transfers only treats a finished worker as done in one specific state. The technician download skips the wrong files because it looks them up under the wrong enum. Cleanup of the import folder deletes ".pl2.backup" files that should be kept. Copying the FTP log fails when the target already exists. Transfers should start reliably once the previous one has finished, and these files should be handled correctly.

Each entry point in this class guards its work with the same check. It only starts a new worker if currentThread is null or its ThreadState equals ThreadState.Stopped. That covers UploadFiles, the FTP download, the installation file load, the combined download/upload and the other upload paths. ThreadState is a bit field, though. A thread that has ended can also report other flags, such as Background combined with Stopped, or Aborted. An exact equality check then fails, and the presenter thinks a transfer is still running even though nothing is. The user presses the button and nothing happens. The question I actually need answered is "is the previous worker still running", and Thread.IsAlive answers that directly. I'll change every occurrence to currentThread == null || !currentThread.IsAlive. Masking ThreadState with Stopped would also work, but it is harder to read, and it is easy to miss Unstarted or Aborted. A thread created but not yet started has IsAlive false. I should probably check whether currentThread is assigned before Start. If it is, the check could let a second worker slip through in that short window. That window did not exist with the old check, since Unstarted is not Stopped, so it deserves a look but stays outside this fix.

The technician download loop iterates over DownloadFileTechnicianEnums. It skips a value when the technician folder listing already has an item with that name. But it gets the name through Enum.GetName(typeof(DownloadFilePublicEnums), dftEnum). Passing a value of one enum type with a different type either throws or resolves the numeric value to the wrong name, depending on the runtime. So the skip decision compares against the wrong file names. The fix is to use typeof(DownloadFileTechnicianEnums), matching the loop variable.

The local cleanup deletes every loaded file except those ending in ".pdf", ".pl2" or ".pl2.temp". A ".pl2.backup" file belongs to the same family as the temp file. Deleting it throws away the fallback copy. I'll add it to the exclusions. The match is a case-sensitive EndsWith, the same as the existing ones, so I'm keeping that behaviour consistent rather than changing it here.

When the FTP log is sent, the code copies localFtpLog to ftp_log.txt in _viewHelper.DirectoryImport. File.Copy without the overwrite flag throws IOException if that file is left over from an earlier run. That happens easily if a previous send failed before cleaning up. Passing true for overwrite makes the step repeatable. The following File.Exists check still holds after an overwrite.

Nothing outside this class needs to change for these fixes. The progress bar start calls and thread creation stay as they are in each method. I should grep the file for any remaining ThreadState comparisons and for other GetName calls that might pair the wrong enum type.

For tests, I want a check that after a worker thread finishes, including a background thread, a second call actually starts a new transfer. I also want a check that a call made while a worker is still alive is refused. A test on the technician download should confirm that files already present under their technician enum names are skipped and missing ones are fetched. The cleanup test should leave ".pdf", ".pl2", ".pl2.temp" and ".pl2.backup" in place and delete other files. Sending the FTP log twice in a row should not throw.